Story messages sent from the screen side (for example, tutorial prompts) reach only the stories run by StoryManager. Stories started on the newer command runner never get them, so their onmessage handlers never fire. Messages should reach the stories running under both systems, still delivered on the logic tick.

Today SendStoryMessage queues the message, and on the logic tick SendMessageToStory hands it to StorySystem.StoryManager.Instance.SendMessage and nowhere else. A story started through StoryCommandRunner2, such as one whose onmessage("show") runs a GM command, sits waiting forever. The cleanest fix is at that single delivery point: alongside the StoryManager call I also call StoryCommandRunner2.Instance.BroadcastMessage with the same id and args. Both systems then receive the message on the same logic tick, and no caller has to change. I also update the summary comment so it names both recipients.

The runner's handlers presumably run on its own Tick. A test should send from GfxStorySystem and check that nothing happens before LogicForGfxThread.TickLogic, and that after the logic tick and a runner Tick the command fires. It should also cover the case with no logged-in role, where the command does nothing.